Two command builders still write the GS (group separator) control byte as the raw literal 0x1D: the one that sends the barcode field and the one that executes the template. The rest of the code names that byte. Both should use the same named value so the commands read clearly and stay consistent.

The send buffer for the barcode field sets its first byte to 0x1D with a trailing "GS" comment. The execute-template command array hexArr2 starts with 0x1D, followed by 0x4F and 0x4E. Both are the GS control byte written as a magic number. I want them to refer to the GS constant. I still need to confirm that GS exists in this class, is a byte (or a const usable in a byte array initializer), and holds 0x1D. If so, the bytes sent to the printer stay identical and this is only a readability change. I can drop the "// GS" comment because the name says it.

I'm leaving 0x43, 0x01, 0x4F and 0x4E as literals with their existing comments. Naming those is a bigger change than this tidy-up needs. A test only has to check that both command sequences still begin with 0x1D and that their other bytes are unchanged.